When importing XMI, a flagged value tag of "Override" on an element is not applied the way "$abstract" is. Members marked as overriding should come through the import with that property set to true, so override information survives the exchange instead of being dropped.

Right now setFlaggedValue only recognizes the tag "$abstract". For that tag it casts the element to PropertyMap, asks canSetPropertyValue with a boolean true, sets it if allowed, and returns true to say the tag was handled. Any other tag, including "Override", falls through to whatever the rest of the method does, so the override flag never reaches the element as a boolean property. Override is the same kind of yes/no marker as abstract, so it belongs in the same branch.

I widen the condition to accept either "$abstract" or "Override". Inside the branch I pass tagValue to canSetPropertyValue and setPropertyValue instead of the hard-coded "$abstract", so each tag sets its own property name. I prefer this to copying the whole branch. The canSetPropertyValue guard still applies, so elements that cannot take the property are skipped quietly and the method still returns true. The match is exact and case-sensitive, so "override" will not match. The other files changing alongside this probably emit or map the same property name, and that needs checking. A test should import an element tagged "Override" and check the property comes out true, and also check that "$abstract" still behaves the same.